Nothing tests that job 259 picks up its order type from the job's entry in the modem ini text. It matters most when that entry sits below a section header. A regression in how that text is read would go unnoticed. A test should pin down that a statement still arrives and lands in the job's file.

The existing test drops a statement.sta into the mailbox, runs the job, and checks the delivered copy, the empty mailbox and the JobResult lines in Renvonor.txt. The StartNorviVo helper always passes an empty modem ini string, so no test reaches the code that reads the order type from that text. I change the helper to take an optional modemIni argument that defaults to empty. Existing callers keep their behaviour, and the bank 5881 dialog test can call it unchanged.

I extend the same test rather than build a new fixture, because the bank folder, mailbox and database are already set up there. I write a second statement into the mailbox and start job 259 with "generic.sta" as the filename. The modem ini text is "[Modem]" on one line and "7.EBICS=RCV:STA;" on the next. The header line is the edge case, because a parser that expects the entry on the first line would miss it. The assertion is that generic.sta holds exactly ":20:STMT2" plus CRLF. It probably needs a look whether the mailbox should also be empty afterwards.